Stepping through data records in the designer has two problems. Record navigation uses a single position shared by the whole main window, so when a second design window opens it starts from wherever the first window had stepped to, not from its own first record. Forward stepping also has no upper bound: pressing "next" at the last record keeps increasing the index past the end of the data source in use. Each design window should keep its own record position, starting at record 1. Stepping should stay between the first record and the last record of the data source in use.

Today the main form's record navigation keeps one integer, _currentDataIndex, initialised to 1. Each step sets it to Math.Max(1, _currentDataIndex + step). It then pushes that index into the active design window's items with SetDesignItemsDataSource_CurrentDataIndex, draws once to fetch the values, and sets the index back. That clamps the bottom but not the top. A forward step past the last record keeps counting up, so a later "back" press doesn't land on the second-to-last record. Because the integer belongs to the main form, every design window also shares it. A freshly opened window inherits whatever position another window was on.

My fix is to replace the single field with a Dictionary<DesignForm, int>. A window with no entry starts at 1. After GetDataSources refreshes the list, I find the source marked IsUse and clamp the new index to its TotalCount. If no source is in use I leave the top open with int.MaxValue rather than guess. I considered resetting the shared integer when a window is created or activated. That would lose a window's position whenever the user switches between windows. Keying on the form keeps each window's place independent.

Edge cases: the user can switch the in-use source mid-navigation through the property dialog. The clamp reads the in-use source fresh on every step, so moving to a shorter source pulls the index back inside its range on the next step. Closed forms stay in the dictionary. That is probably harmless for now, but removing entries on close is worth a look.

The test should build windows the same way twice, so I'll turn the setup into a helper that creates a designer with both sources and a text item. I'll also make the bind step take the designer and a source index. The test keeps the existing checks for A2 and then B3 after switching sources. It then steps forward past the end and back once, expecting B2. Finally it opens a second window, binds source 0, steps once, and expects A2 there.